In the custom report info, the default value of the current-date cell (CellInfoType.CurrentPersianDate) should be the active period's end date, in brackets and in the dashed Persian form the site uses when it titles a period, for example "[1402-12-29]". Today that value probably does not match the period's end date or that form. Reports built from templates need this cell to show a date consistent with the period title.

The getcustomreportinfo test already checks that the company-name cell defaults to "[Co]" and the row-number cell to "[ردیف]". It does not check the date cell. It also seeds its Period with a hand-typed Title ("سال مالی منتهی به 1402-12-29") and no dates. So nothing ties the title to a real end date, and a date derived from the period has nothing to work from. The magazine test seeds its period the same way. I want both to build the period as the site does: set StartDate and TimeEnd (2023-03-21 to 2024-03-19), call InitializePeriod, and let the title come from those dates. The test then shows the real path and not a string I typed.

For the value itself, I want the end date in dashed, zero-padded form. The date utilities need a look. The existing test has ToPersianDate(false) giving "1403/1/1". I plan for ToPersianDate(true) to give "1403-01-01", so that test changes with the helper. Any other callers of that flag probably need checking too. The new assertion should pin the exact bracketed string "[1402-12-29]" for TimeEnd 2024-03-19, which is the last day of 1402. That confirms the end date is used, not the start date, and that padding and separators are right.